The PDF export hardcodes its user-facing and template strings inline. These include the CPR template file name, the "VIA NÃO NEGOCIÁVEL" / "VIA NEGOCIÁVEL" copy labels, the "NegotiableBox" field key, and the "ANEXO 1 - CRONOGRAMA DE PAGAMENTO CPR-F" attachment header. That makes wording, template swaps, or future localization awkward and easy to get out of sync. All such text should come from the project's central definitions, the same as the form defaults, with no change to the generated PDFs.

The export path builds its template path from the literal "CPRDefault.pdf" combined with the streaming assets folder. It labels the first copy "VIA NÃO NEGOCIÁVEL" and later copies "VIA NEGOCIÁVEL". It matches the form field "NegotiableBox" by string literal in two switch statements, right next to cases that already use defs.CprfBox. It also interpolates cprfNumber into the attachment table header. The other field keys already live on defs, so these stragglers are the inconsistency. The sibling input-field code is moving its emitter defaults onto DefinitionsStrings in the same way. I'll move the template name, both negotiable labels, the field key and the header format onto defs. Each needs an exactly matching value in the definitions class.

Because NegotiableBox is used as a switch case label, it has to be a const, not a static readonly. The header becomes a composite format string passed to string.Format, so it must keep a {0} placeholder where cprfNumber went. Any literal braces in that text would need escaping. I'm keeping the isFirst logic and the SetField calls as they are. A test should confirm that the exported PDFs still carry identical text in the negotiable box on both copies, that the attachment header still includes the CPR-F number, and that the template still resolves from streaming assets.